Two problems show up when working with motions from the library. After double-clicking a library motion to load it, the window title does not show that motion's name. Also, after switching library tabs and then saving the loaded motion, the save can touch whichever base motion now sits in the same grid slot, so that motion may be changed or loaded wrongly. Saving should change only the file being saved, and the title should name the loaded motion.

Right now, after writing the file, the save in Toolbar calls RefreshFromMotionList on ml.CurrentLib whenever it is non-null, and it uses CurrentLib.FilePath as the source for the group refresh. It never checks that CurrentLib still belongs to the saved path. The library grid items are probably reused when the tab changes, so after Tab("Default_Icon") the MotionLib that was "jump" may now stand for a base motion. A later save would then push the edited frames into that unrelated item. The fix is to use the lib only when its FilePath equals the saved path. I prefer that to clearing CurrentLib on every tab switch, because the check sits where the harm happens. Separately, loading a lib item resets IsChanged but never refreshes the title.

The tests should pin both down. After the existing double-click of "jump", the title label should read "机器人动作编辑器 - jump". In the save test, after the first save I switch to the Default_Icon tab and take the first grid child. I record its FilePath and file text, set the time to 300, and save again. The saved file p must contain runTime 300 and the other file must be unchanged. Double-clicking that item must load as many motions as its original file has frames.